The monitor settings list built from the monitor-type enum is wrong. The four limit events (sealed and opened, up and down) have extra short and long alias names, so they appear more than once. The stare module's own kinds, which are never pushed through this channel, show up as well. Name-based lookups on those values, such as labels and reflection by name, can resolve to an alias rather than the real entry. I want each of this version's monitor types listed exactly once, with its proper label, and every caller in the stare views still subscribing to and reading the same four limit events.

Right now this view subscribes to sh000001 with a list of four types written as HSS, HFS, FSS and SSS. The expand-offset calculation uses the same four names when it picks which list in arg.Data sets the margin. In the model enum these names are only aliases. HSS equals E_MONITOR_SEAL_UPLIMIT, HFS equals E_MONITOR_OPEN_UPLIMIT, FSS equals E_MONITOR_SEAL_DOWNLIMIT and SSS equals E_MONITOR_OPEN_DOWNLIMIT. A second set of aliases, E_MONITOR_TYPE_MARKET_UPLIMIT and the like, maps onto the same four values. The other stare view uses that set in its data fill, its placement switch and SetVisibility.

Those duplicate names cause the bug. GetDefaultSettingItems casts Enum.GetValues over the whole enum, so the four limit values come back once per name. The stare-only kinds from BIG_BUY_IN = 1001 upward come along too. Any code that goes from a value back to a name has several names for one value. That includes ToString, label lookup through EnumRemark, and anything keyed on the field name. Which name .NET picks in that case is not something I want to depend on.

The code suggests a cheaper fix: keep the aliases and add a Distinct to the settings list. That would hide the repeated rows, but the name ambiguity would stay for labels and anything else that reflects on names. So I'm dropping both alias sets from the enum and writing the canonical E_MONITOR_* names at every use. I'm also limiting GetDefaultSettingItems to values up to E_MONITOR_NUCLEAR_BUTTON, so the stare module's own kinds, which keep their own values, stay out of this version's list. Once the aliases are gone, the build flags any call site I miss.

In this file the work is renaming only. Each alias becomes the entry it equalled, so the subscribed typeids and every TryGetValue key keep the same integer value. I have to keep the mapping exact and not go by what the short names seem to mean. HFS is the opened-uplimit event and SSS is the opened-downlimit one. The Right branch checks sealed-up, opened-up, sealed-down, opened-down, and the other branch checks the reverse. Both orders stay as they are, and so does the margin formula based on Math.Min(count, 5). The other stare view gets the same one-for-one swap in its fill, switch and visibility code. Its pairing of types to list boxes stays as it is. Other projects that used the old names still need a look.

There is one edge case to check. The stare kinds at 1001 and above are real enum members used elsewhere, so removing them from the default settings must not break code that expects them in that list. I should check who else calls GetDefaultSettingItems. The filter uses E_MONITOR_NUCLEAR_BUTTON (39) as its upper bound. If a later type is added above it, the filter will need updating, so I'll say that in its comment.

A test should check that GetDefaultSettingItems(QuoteLevel.L1) returns monitor types 1 through 39, each once and in order. It should also check that the item with type 11 carries the EnumRemark label of E_MONITOR_SEAL_UPLIMIT, read by reflection from that field's name. That proves the limit events now resolve to their canonical entries. While I'm testing enum-name behaviour, I'll also check that the bury-point key and head for ModuleIdEnum.IndividualShare still resolve as expected.